The what's-new popup that a fresh install shows a few seconds after start is dismissed only by the app startup test. Other tests share the same booted app and may run first, leaving that dialog pending in their way. Every test should start from a clean app, and the startup test should still check which changelog appeared.

Today the AppTests startup test waits up to ten seconds for a dialog with StandInHost.WaitForDialog, asserts it is not null, and answers it with Cancel, or Accept if there is no Cancel. The app itself is booted once per run inside TestData, and other test classes, such as the new Discover tests, drive the same instance. If one of them runs before AppTests, the pending popup sits over the pages they tap. The startup test also assumes it is the one that sees the popup.

So I move the wait and the answer into the TestData boot, right after Phone.Boot, and keep the dialog request in a static property. The answer uses null-conditionals so a missing dialog does not throw during boot. AppTests then checks the kept message against Changelog.Version0011_8, which needs the Podcasts.i18n.Changelog namespace. This pins down more than the old not-null check: a missing popup and the wrong changelog text both fail. The assertion that ChangelogLastIteration equals ChangelogIteration stays as it is.